The shared editor-model base that the label editors build on now exposes the current consumable through a differently named service, and related names have shifted across the codebase. The heat-shrink view model still reaches for the old cassette service when it works out shrinkable-wire width and the die-cut versus continuous-tape positioning margins, so it no longer builds against the updated model. It needs to compile again and keep the same width and margin behaviour, staying in step with the HeatShrink model and the SelfLam and General models, which are being moved over to the new naming as well.

In this view model, the width getter and the two margin getters all read SKU data through `_model.CassetteService`. The width getter checks whether `CurrentSKU.LabelLayoutType` is `ShrinkableWire` and, if so, returns `CurrentSKU.Dimensions.Width`. The first margin starts `left` at the negated printer margin plus 350, or plain 350 for die-cut. It sets `top` either to the die-cut height converted with `TwipsToDips` plus 80, or to `RelatedDZSKU.TapeWidthPixels` plus 80. The second margin follows the same pattern with 200, a 0.75 scale and an offset of 190, and returns the Thickness with top and left swapped. The HeatShrink model is switching its own accessors to `ConsumableService`, and the other models are doing the same, so the old member name probably no longer resolves and this view model breaks the build.

I am renaming the accessor at each call site and leaving the arithmetic alone. I could add a local alias or a forwarding property on the model instead. That would keep the old cassette vocabulary alive in one place while the rest of the codebase has already moved to consumable, so a direct rename is cleaner. The odd top-and-left swap in the second Thickness is existing behaviour, and I am leaving it as it is.

Before compiling, I still need to check that `ConsumableService` really exposes `CurrentSKU`, with `IsDieCut`, `LabelLayoutType` and `Dimensions`, and also `RelatedDZSKU` with `TapeWidthPixels`. Other parts of this file may use the old orientation constants such as `LANDSCAPE`, or `MeasureUnits.INCH`, and would need the same kind of rename. A test should pin down that for a shrinkable-wire SKU the width equals the SKU width. It should also check that for die-cut and for continuous SKUs both margins come out exactly as before, including the case where `RelatedDZSKU` supplies the tape width.